Nothing checks that the player dialog's "VR with controllers" choice actually works end to end. Choosing VR plus controllers should swap the current player's avatar for the library's VR template. In design mode that avatar should show its T-pose dummy, not its animated armature. The choice should also survive saving and reopening the project. The Virtuose configuration import test has a related gap: it builds its arm by hand instead of using the arm the scene's device controller would create, so it does not reflect the real setup. Both need coverage so that regressions in player switching and device wiring are caught.

The Virtuose import test currently calls Host.Reset() and then MainScene.Build itself. It makes a bare "Virtuose" GameObject and adds XdeVirtuose and XdeVirtuoseButtonListener by hand before passing it to AddController. That arm is not what the scene produces. The example scene's device templates are changing to carry their real components, and the Virtuose template gets XdeVirtuose, XdeHapticManipulator and XdeVirtuoseButtonListener. A hand-made arm would silently miss the manipulator and drift from the template. So the test should instantiate the controller's own m_virtuoseTemplate. The field is private, so I read it by reflection off the DeviceController the test already finds. That is a little brittle against a rename, but it ties the test to the real prefab rather than a copy of its component list.

For building the scene I switch to SceneJobTests.Build. I expect it to do the reset and build that this test repeats inline, which keeps host setup in one place across the suites. I still need to confirm that it really resets the host.

The bigger gap is the player dialog. The player library is now keyed by the template's Player.name instead of its PlayerRule.DisplayDevice. That matters because several templates can share a display device, for example VR with and without controllers. Under the old key they would have collided. The templates now follow the rules the dialog offers, and a VR avatar holds both an "Armature" and an "Armature_DUMMY". Nothing yet drives the dialog and checks the result, so I want a test that goes through the real UI path rather than setting a rule directly.

The test opens a new project and runs the "player" command. It steps the host twice so the dialog window becomes active, then takes the Dialog from the WindowManager's active window. It finds m_vrToggle and m_controllersToggle under the dialog content, turns both on, and calls Ok. The avatar swap is probably asynchronous, so rather than assume a frame count I use SceneJobTests.RunUntil with a limit of 5. It waits until the current player has a ScenePart and that part contains "Avatar/Armature". The ScenePart can be null for a while, so the condition checks that first.

Then I pin down the design-mode behaviour. The Armature must be inactive and the Armature_DUMMY active, because in design the VR avatar should show its T-pose dummy. I check activeSelf rather than activeInHierarchy, since the question is each child's own state, not whether a parent hides it.

Last comes persistence. After SceneJobTests.SaveAndReopen I read the current player again, since it is likely a new entity. I assert that its PlayerInfo.playerRule has DisplayDevice.VR and ManipulationDevice.CONTROLLERS, compared as one tuple so a failure shows both values. I also assert that its ScenePart still contains "Avatar/Armature_DUMMY", which shows the reopened project rebuilt the VR template and not a default avatar. I use a fresh temp directory named with a GUID so runs don't share saved projects.